The keyword-mining tools (Amazon, Suning, Baidu, Toutiao) have no UI tests. Those tests need to check what lands in the results grid and what the export writes to an .xlsx file. Today a test can only reach individual controls, so it cannot assert on grid rows or exported sheets. Tests should be able to compare both as plain strings, and should export to a fresh path that is reused on each run.

The shared test base class already finds controls by name and lists a control's descendants, but it has no way to read a DataGridView's contents or a written workbook. The keyword forms put everything into DataGridView1 and export through NPOI. So I'll add three shared helpers. The first flattens each grid row into its cell texts joined by "|". It skips the new-row placeholder and treats a null cell value as an empty string. The second opens an .xlsx with XSSFWorkbook and flattens the first sheet the same way. Then an export assertion becomes a simple sequence comparison: the header row followed by the grid rows. Joined strings keep the assertions short and readable, e.g. "连衣裙|雪纺连衣裙|下拉词|1". Returning nested lists would make every test noisier.

There are edge cases in the sheet reader. A missing cell should read as empty, so I use `r.GetCell(j)?.ToString()`. `LastCellNum` can be negative for an empty row, so I clamp it to zero with `Math.Max`. The reader still assumes every index up to `LastRowNum` has a row, which holds for the exports in question. The temp-file helper puts files in a shared folder under the temp path and deletes any stale copy first, so a test can be sure the file was written by this run.

Writing these tests also exposed wrong root columns in one form: rows recorded the whole typed text instead of their own word at level 1 and instead of their parent word at level 2. That needs fixing so the tests pass. The Suning form also needs a Button2 handler that clears the grid.